The doc comments on this imported COM element class say things that are not true, and they mislead anyone maintaining the interop wrappers. The explicit IHTMLElement copies of setAttribute, getAttribute and removeAttribute are described as needing lFlags defaults that "stay in step" with the public methods. That implies a caller's flags depend on which default is declared on the explicit implementation, and in C# they do not. The class summary also states more about the ComSourceInterfaces string format than it needs to. I want the comments to describe only what the code actually does.

The explicit interface implementations of setAttribute, getAttribute and removeAttribute each declare an lFlags default: 1, 0 and 1. The comments claim these defaults must match the public overloads, or a call gets different flags depending on how the receiver is typed. That is not how C# optional parameters work. The compiler takes a default from the declaration it binds against. An explicit implementation can only be reached through a reference typed as IHTMLElement or as an interface that inherits it, so the default declared on the interface member always applies, and the one on the explicit implementation is never used. The compiler even warns that such a default has no effect. So "must match" describes a coupling that does not exist.

I will rewrite the setAttribute comment to say plainly that its lFlags default has no effect, because calls through IHTMLElement take the default declared on the interface. I will keep the note that it lacks PreserveSig, unlike the public method. For getAttribute and removeAttribute, I will reduce the comments to "explicit interface copy of …" and drop the matching requirement. I am not removing the defaults themselves. That would change the declarations, and this work is only about documentation.

In the class summary, I will cut the claim that the HTMLElementEvents name string ends in two NUL characters. I will say only that the attribute takes a NUL-separated list, which holds however the terminator is written. Sibling wrapper classes and interfaces carry similar overstatements about PreserveSig, exceptions, DispId routing and the ComSourceInterfaces format, so they need the same pass. Nothing here changes behaviour, so no test is needed. A build should show the same compiled output as before.